Drawing a note's text creates a brush, a font and a StringFormat on every paint, and none of them is ever released. Repeated repaints leak GDI resources. They should be released after drawing, except when the text editor still needs them.

The note-text drawing code builds a StringFormat, sets its Alignment and LineAlignment from m_ntNoteText, and draws with a brush and a font. It then returns without disposing any of them. A note repaints often, so each paint leaves GDI handles for the finalizer to clean up. The brush is only used for drawing inside this method, so I can dispose it unconditionally before the return.

The font and format are different. When this note owns LayerWnd.m_TextEditor, they are passed to InitTextInfo, and the editor probably keeps the references for later selection drawing. Disposing them there could break the editor. So I track in a local flag whether InitTextInfo was called, and dispose the font and format only when it was not. Wrapping everything in using blocks would dispose them in the shared case too. A test should check that an ordinary repaint releases all three objects and that an editing note still draws its selection correctly after a repaint.